The shout-box discovery class exposes its ShoutBoxEndPointDetected event through a hand-written add/remove pair. Each accessor runs a compare-and-swap retry loop over a private backing delegate, and the raise method reads that delegate directly. This is a lot of boilerplate for what is an ordinary event, and it makes the class harder to read and maintain. The same pattern appears in several other classes in the project. The event should behave exactly as before for subscribers while being declared as plainly as any other C# event.

Today the class keeps a private ShoutBoxEndPointDetectedEvent delegate. The add and remove accessors each read that delegate, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. They retry until nobody else has replaced the field in between. OnShoutBoxEndPointDetected null-checks the private field and invokes it with this and the event args.

That loop is the same thread-safe subscription the C# compiler already emits for a field-like event. So I can declare ShoutBoxEndPointDetected as a plain public event and drop the backing field and accessors. Adding a lock-based accessor would be the other option the current shape suggests, but it would only swap one hand-rolled pattern for another with no gain. Inside the class, the field-like event name refers to the backing delegate, so OnShoutBoxEndPointDetected can null-check and invoke ShoutBoxEndPointDetected directly.

One edge case matters. The raise method reads the event twice, once for the check and once for the call. If a subscriber is removed on another thread in between, the call could hit null. The current code has the same two-read shape, so behaviour does not change, but I will keep this in mind rather than claim the call is race-free.

The same rewrite applies elsewhere. In ShoutBoxProxy, ShutDownRequestReceived gets the same treatment. The tray class has ToggleVisibility and ExitClicked. RtpSessionMember's IsSenderChanged needs [field: NonSerialized] so serialization still skips subscribers. Any other code that reached the old private fields probably needs a check.

A test should subscribe two handlers, raise the event, and check that both run with the right sender. It should then remove one and confirm only the other runs. Raising with no subscribers should not throw.